In inverted mode, a round that ends on time goes to the wrong team. A hit already counts the other way round when the game is inverted, but the time-up check still uses the normal direction. So the player who pushed the line loses. The time-up result should follow the same inverted rule as a hit.

When the round timer runs out, PF_GameModeStandard compares Playfield.LinePosition with startingLinePos. If the line is over the start, it grants team 0 the round. If it is under, it grants team 1. If it is level, the game goes to sudden death. None of this looks at GameManager.Inverted. A hit's outcome is reversed when inverted, so time-up disagrees with it: in an inverted match, the player whose attack moved the line ends up losing on the clock. The smallest fix is to pick the team index with GameManager.Inverted in the two win branches. The equal-position sudden-death branch stays as it is, since no direction is involved there.

For the test, I set up a two-player Versus match with Inverted on and a short RoundTimeLimit of 3. Player 2 moves to row 1 and attacks once. The test asserts Line is 5 after the hit. It then waits until the state leaves PLAYING and checks that P(0) is in VICTORY and P(1) is in DEFEAT, with no exceptions thrown.